The helpers that find a process's parent use misleading names. The private method that returns the parent Process is named as if it returned a PID. The local counters are named processId and parentId, although they hold PerformanceCounter objects and not IDs. I want these names to match what each thing really is, so that readers of this extension code are not misled. Behaviour must stay exactly the same.

Right now FindIndexedProcessName goes through the instances of a process name, building names like "name#1". For each one it opens a "Process"/"ID Process" performance counter held in a variable called processId, and it compares that counter's NextValue to the pid. FindPidFromIndexedProcessName then reads the "Creating Process ID" counter, held in parentId, and returns Process.GetProcessById of that value. So the method returns the parent Process itself and not a PID. Both locals are counters and not numbers. The names say the opposite of what the code does, which invites misuse. For example, someone might treat the method's result as an int.

I'm going to rename the method to FindParentFromIndexedProcessName and the locals to idCounter and parentIdCounter. The Parent extension method is the one caller I can see, so I update it too. I should still search the project for any other callers of the old name. Because the method is private, any other callers can only be in this same type. The counter category and counter names stay as they are, and so do the (int) casts, the using blocks, and the comment noting that GetProcessById throws when the parent has already exited. This is purely a rename, so no new test is needed. Any existing test of Parent() returning the right process should still pass unchanged.